In the exchange code, the SQL parameter values passed to the storage query for unsent packages are held in a variable called `options`. Elsewhere, property values are called "options" too. This wording is misleading because these are really query parameters and values. Rename them so the code says what it means, with no change in behaviour.

The method building the unsent-package query has a special path for no receivers and one for a single receiver. For several receivers it fills an object array with each receiver, then puts false last for the state check. Beside that it builds a matching list of "?" placeholders for the IN clause. That array is named `options`, but storage.Query treats it as positional parameters, so the name hides its role. In the other exchange file, ValidatePropertyOption and its `propertyOption` and `optionLength` check a property's string value against the metadata length, so "value" fits there. I rename to `parameters` here, and there to ValidatePropertyValue, `propertyValue` and `valueLength`, updating its one call site.

This is only a rename, not a rewrite of the query building. The array size stays receivers.Length + 1, false stays in the last slot, and the exception message text stays as it is. The existing tests should still pass. A useful one checks that with two or more receivers the query gets one placeholder per receiver and a final false value. I still need to search for other callers of the old validation name.